Wrappers expose their main Varwin object under a field with an opaque hash suffix, such as SKFlyingDrone_1aab3667, VText_be1a1446 and VEmptyObject_3122f1a3. That makes test code and other callers noisy and brittle. The main object should be reachable by its plain type name, e.g. drone.SKFlyingDrone.

Each wrapper has a readonly field for the main VarwinObject, set in the constructor with GetComponentInChildren<VarwinObject>(true). The field name carries an unexplained hex suffix. The property accessors go through it too, for example in the ExecuteFunctionWithTryCatch lambdas. Secondary components such as SKFlyingDroneSync_0 and NetworkObject_0 keep their _0 names because they are still looked up by Name in Components. Only the primary object has an obvious unique name, so I am renaming just that one field in each wrapper to the bare type name. A field named like its type is legal C# and reads naturally here. Inside the wrapper, SKFlyingDrone.RightLeft then resolves to the field, not the type.

Every use has to follow the rename: the wrapper's constructor and accessors, plus the drone, panel and empty-object tests. The drone tests should still show three things. Each variable is mirrored on the wrapper and on the inner component. Flight moves SKFlyingDrone.transform. An invalid "up" for UpDown leaves 0.5f and logs the error message naming object "SKFlyingDrone".